The live-SDK template picker test waits for SDK models, for the parameter picker to become available, and for the dialog's add button. It does this with its own short polling loops, unlike the live-device tests, so it can give up earlier than they do on slower hardware. Its waits should behave the same way as the rest of the live-device suite, so the live runs are not flaky.

Right now the template test has three copies of the same pattern: up to 200 rounds of Dispatcher.UIThread.RunJobs plus a 25 ms delay. They wait for SdkModels to fill, for CanOpenSdkParameterPicker to turn true, and, inside PressAdd, for a Button named "PrimaryButton" to appear in the window's visual tree. LiveDevicePageTests already has an Until(Func<bool>) helper that polls up to 400 times, but it is private. Rather than write a fourth loop or a new shared utility, I'll make that helper internal and call it from here. Both test classes then share one waiting policy, and tuning it later means editing one place. I should probably check that both classes stay in the same assembly, and that the helper's body still runs the dispatcher jobs the way the old loops did.

The PressAdd wait is the awkward one, because it needs the found button and not just a true or false. I'll assign `add` inside the condition lambda and compare it with null, so the closure leaves the button in the local afterwards. If the wait runs out, `add` can still be null and `add!` would then throw. I'm keeping that behaviour. The fixed 20-round loop after the click and the RunJobs after opening the picker stay as they are. The test itself should still prove that the NT-1228BC model can be selected and the picker opened.